When the diary switches to the day view, the date pager's placement in the tab grid is wrapped in a membership check that obscures the simple intent: it sits in row 2 under the labels and underline bars, spanning both columns. I want that placement stated plainly, matching how the education page places its title stack.

Today, when the day view has groups to page through, the code first checks whether `_tabGrid.Children` already contains `_dateGrid`. Only if it does not is the grid added at column 0, row 2, with a column span of 2. After that `_dayView` is set as the `GroupHeaderTemplate`. The matching spot in the education layout already moves `_educationContentView` and `_titleStack` into the main grid. I am dropping the `Remove` before `_titleStack` is added there, so both places read as plain adds.

Dropping the guard is only correct if `_dateGrid` can never already be a child when this branch runs. That holds if `_tabGrid` is probably rebuilt or cleared before the day view is set up, and I still need to confirm that in the rest of the class. If this branch can run twice on the same `_tabGrid`, the add would be duplicated. So the test should switch into the day view, out again and back in. It should then check that `_tabGrid` holds exactly one `_dateGrid`, at row 2 and spanning two columns.